Some framework namespaces have been moved from ArgoFramework and the Assets.PriteLor core paths to DravonexFramework. Files that still import the old names no longer line up with the framework. This file should compile against the renamed namespaces and drop imports it no longer needs.

This file imports ArgoFramework and several Assets.PriteLor.Scripts.Core namespaces: Core itself, SyncCodes.SyncScenario, Tween and Tween.TweenObjects. These are now under DravonexFramework and Assets.DravonexFramework.Scripts.Core, so I switch those directives to the new names. Not everything has moved. Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations stays as it is, the same way the other files being updated keep it. I also drop imports that I believe this file no longer uses: the PriteLor UI button implementations, the Dravonex PlayerPrefsServices extension and the SimpleUIOpenAndClose scenario items and panes. That belief needs a compile to confirm.

Other files need the same treatment. Some also fully qualify ArgoVarServer as Assets.Extensions.Dravonex.ArgoVarServer, probably because a bare ArgoVarServer is ambiguous or no longer resolves once the usings change. The check here is a clean build. If a removed using was still needed, or a type resolves to the wrong namespace, the compiler reports it. Behaviour should not change.